The document type manager form declares its worker dependency with the bare name IclsMain. Several interfaces share that name, so the reference is probably ambiguous. It should clearly mean the main worker interface, so the GUI builds and the intended object is passed in.

FrmDocTypeManager holds the worker in the _foxWorkerMain field and takes it as a constructor parameter. Both use the unqualified IclsMain. There are at least three interfaces with that name: Worker.Main, Worker.Global and CAPI. Whichever namespaces the file imports decide what the bare name means, or make it ambiguous. This form talks to the main worker, so I want to write Worker.Main.IclsMain for both the field and the parameter.

I could add a using alias or remove an import, but either would quietly change how every bare IclsMain in the file resolves. Qualifying just these two spots is local and explicit.

The same fix is needed in the sibling forms:
- FrmEditDocType, FrmAddDocType, FrmDocSearch and FrmUploadProgress take Worker.Main.
- FrmRecycle and FrmRecycleNew take Worker.Global.
- FrmCreateFXFolder takes CAPI.

Callers that construct FrmDocTypeManager still need a look, to confirm they pass a Worker.Main instance. The check to pin down is that the project compiles and the form can be built from the main worker object.